Signed e-invoice XML documents fail signature verification. The signature is written with the ds prefix, but the namespaces in effect when it is checked differ from those used when it was computed. Saving the signed file also reformats its whitespace after signing, which alters the signed content. Signed documents need to validate as written, whether saved to a path or returned in memory.

Right now SignedXml computes the signature over SignedInfo with the default xmldsig namespace. Only afterwards is Prefix set to "ds" on the Signature element from GetXml, and that element is imported into the first ext:ExtensionContent. Before the save, PreserveWhitespace is set to false, so Save rewrites the indentation of content that was already digested. A verifier canonicalizes SignedInfo with the namespaces in scope where it sits. Those namespaces include whatever the root declares, so the hash it computes may not match the one we signed. I am fixing this by declaring xmlns:ds on the document root before the SignedXml instance is created, so the declaration is already in scope when the signature is computed and it is still there when the signature is read. Setting the prefix only on the Signature element, after ComputeSignature, stays as it is, and SignedInfo keeps the form it was hashed in. Setting PreserveWhitespace to true stops the save from reformatting.

The attribute is set whether or not the root already declares ds. Setting it again only overwrites an identical value, which is harmless. The in-memory overload gets the same document. A test should sign a sample invoice, save and reload it, and check the signature through SignedXml.CheckSignature. It should also confirm the whitespace is unchanged and that the root carries the ds declaration.